When a touch begins on empty space, where the raycast hits no collider, the tile-dragging code in the level touch scripts still acts on whatever object the previous touch hit. If no touch has hit anything yet, it throws a null reference on the Moved, Stationary or Ended phase. A touch that begins on nothing should leave the tiles alone and raise no errors.

In MyTouch106 the Began phase raycasts from the finger position and assigns g only when Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name unconditionally. If the Began raycast misses, g still holds the object from an earlier touch, so a stale tile gets moved or released. If g has never been assigned, the name comparisons throw. MyTouch68 even has a comment describing this reuse as the current behaviour. I plan to clear g to null just before the raycast in Began, so every touch starts fresh. Each of the three later branches then gets a g != null condition ahead of the phase test, and a touch that missed does nothing.

I prefer this to nesting everything under the raycast result, because the phase branches sit outside the Began block and the change stays minimal. t is left alone, which should be fine, since the t-dependent code sits behind the g checks. The same pattern repeats in MyTouch13, MyTouch3, MyTouch68, MyTouch103, MyTouch125, MyTouch131 and MyTouch160, and probably in other level scripts, so all of them need the same edit, and the MyTouch68 comment needs rewording. A test should cover a tap on empty space after a successful drag: it should not move the earlier tile and should not log an exception.